Window identifiers in the window manager API are spelled inconsistently from file to file. One file writes WINDOW_ID_MAP, WINDOW_ID_NPC and WINDOW_ID_HEROMENU. Others write MAP, NPC, HEROMENU, or even HERO_MENU for the same hero menu. This makes it hard to tell which id belongs to which window class, and easy to grab the wrong one. Every caller should use one naming scheme in which each id reads like the window class it looks up. How windows open, close and stack must not change.

In the hero state window, the low-HP filter check, the early returns around the map, NPC and hero menu windows, and the PK mode popup all pass EWINDOW_ID values with a WINDOW_ID_ prefix: WINDOW_ID_FILTER, WINDOW_ID_MAP, WINDOW_ID_NPC, WINDOW_ID_HEROMENU and WINDOW_ID_HEROSTATE. The NPC packet parser, the chat window and the character parser name the same windows differently, as MAP, NPC, HEROMENU, HERO_MENU, NOTICE_LIST, POPUP_MENU, CREATE and SELECT. So a single concept has several spellings, and none of them matches the class the generic lookup returns, such as CMapWindow or CHeroMenuWindow.

I'm settling on names taken from the window class: MapWindow, NpcWindow, HeroMenuWindow, FilterWindow, HeroStateWindow, and likewise elsewhere. I considered keeping one of the existing styles. The prefixed style is redundant inside an enum already called EWINDOW_ID, and the short uppercase style has already split into HEROMENU and HERO_MENU. Matching the class means the type argument and the id of a call like GetActiveWindow<CMapWindow> line up at a glance. A few ids, such as BookMark in the chat window, have no class behind them and still get a readable camel-case name.

This should only rename identifiers, so behaviour hinges on each renamed member keeping its underlying value. I still need to look at the enum definition to check whether the ids are used as array indexes, cast to int, saved, or compared by number anywhere. If any of that happens, member order and values must stay exactly as they are. Every call site in the project has to move at the same time, including files I haven't opened yet. The PK mode code calls AddDisplayPopup and PopDisplayStack as a pair, so both must switch to the same HeroStateWindow id or the popup stack will stop balancing. I'll leave the stray double semicolon after AddDisplayPopup alone.

Most of the check is that the project compiles with no old spelling left. Beyond that, a test should confirm that each new id resolves to the same window instance the old one did, for example the map, NPC and hero menu lookups that gate the early return. It should also confirm that toggling PK mode on and then off leaves the display stack as it started.